The PDA driver's system check handling does not agree with the audit levels and instrument states the driver core now uses. Diagnostic entries (an unexpected start, an illegal-condition report, an unreadable SystemCheckReport, failures while renaming the latest report file) are logged at a level the audit mapping does not cover, so they may not reach the audit trail as plain information. The poll also treats an instrument report of Aborted as a failure, when the failure state is Error. The check should log these entries as ordinary messages and fail only when the instrument reports an error.

The system check code logs several diagnostic lines at EAuditLevel.Status: the note that a check started unexpectedly and is being aborted, the illegal-condition line in OnError built from ErrorIllegalConditionFormat, the "Failed to deserialize SystemCheckReport." line before the Error entry, and the exception messages caught while renaming the latest report file (IOException, ArgumentException, UnauthorizedAccessException, NotSupportedException). The audit-level mapping in the driver core now switches on Abort, Warning, Error and Message only, so a Status value probably either no longer exists or falls through the switch unmapped. Either way these lines stop reaching the kit's audit trail at a sensible level. Message maps to AuditLevel.Information, which fits what they are: context written next to an Error entry or a recoverable file problem, not an error in themselves.

The poll has a second problem. After updating _status from GetSystemCheckStatus and the check state, it calls OnError whenever the instrument reports SystemCheckState.Aborted, and the comment says so "whatever the driver state, even during a requested abort." That makes a state the instrument can reach in normal abort handling look like a failure. The state that means the instrument failed is Error, so the test should be on Error, keeping the rule that it counts as a failure regardless of driver state, including during a requested abort. I update the comment to match. How Aborted is handled once it no longer routes to OnError still needs a look further down the poll, so a requested abort settles rather than lingering.

I considered leaving Status in the enum and adding a case for it in the mapping, but the core is settling on a smaller set of levels, and other drivers in the same change move to Message, Error or Abort too, so I follow that. I do not change the Error-level lines themselves; each failure still records one Error entry, with its Message-level context beside it. OnError's branching stays as it is: a still-running check is aborted and the driver waits in Aborting until a later poll sees Idle, and otherwise it returns to Idle at once.

Tests should drive a stub ISystemCheckControl whose state can be set. They should pin that an Error state triggers the OnError path both in normal running and during a requested abort, that an Aborted state no longer produces ERROR_SystemCheckStoppedByError, that the unexpected-start path still calls AbortSystemCheck, and that an unreadable report returns null with one Error entry.